In the tutorial, the pointing hand first shows its pressed sprite while standing still, and only starts moving once it has switched back to the open hand. The press should last exactly for the move, starting together with it, so the gesture reads as one drag.

When the press variant is used, HandTween puts two callbacks on the sequence. One at time 0 sets PressSprite, and one at MoveDuration sets HandSprite back. The first DOAnchorPos to position + offset is then added with Append, which places it at the end of the sequence. The callback at MoveDuration has probably already stretched the sequence to that point, so the move probably starts only after the hand has been un-pressed. I want that first move inserted at time 0, so it spans the same stretch as the press. The return move is still appended and follows after it. When there are no callbacks, inserting at 0 behaves like appending to an empty sequence, so that path is unaffected. SetDelay and the endless loops stay as they are.

A test should reach the ResourcesInfo step and tap its panel button. It should run a short while and read the hand's anchoredPosition. After running a little more, it should check that HandImage still shows PressSprite and that the position has changed, which proves the hand is pressed while moving. I'll also check that the tutorial continues to the build click afterwards.